The UI tests copy a helper executable into the test runner's own folder before each start, because the program looks for its tools beside the running program. That leaves stray files in the runner's directory. The tests should start the windows without doing this.

Today StartMain in this file builds a path to Agent.exe under Application.StartupPath. If no file is there, it copies one in from AppDomain.CurrentDomain.BaseDirectory. The comment says why: the start's satellite gate looks beside StartPath, which under test is the runner's folder. The same two copying lines are repeated in the Issue6, 7, 8 and 9 setups. The chat tests do the same with ChatTool.exe through PutToolBesideRunner. This probably reflects where the program resolves its satellite tools, and that lookup is what forces the copying.

I'm dropping the copy here and in every sibling setup, together with the comment. I'm not moving it into a shared helper. That only makes sense if the product code no longer depends on StartupPath, probably by resolving tools beside its own assembly instead, and I still need to confirm that. The tests should pin down that the main window still starts and signs in from SaveRegData when nothing has been placed beside the runner.